Several automation tests begin the same way: they load the hour's playlist on the started main form, set deck 1 (Player1) to sequence mode, and press PLAY on the empty deck. Each test repeats these four steps by hand. A later fix to this setup would have to be made in every copy, and the copies could drift apart without anyone noticing. I want this setup written once and shared by every test that uses it. The tests must keep asserting exactly what they assert today. This is a tidy-up of the test code only, and the program's behaviour should stay as it is.

Four tests in AutomationTests open with the same setup. Each calls `Part(main, "PlaylistControl1").FillPlaylistHour(hour, 0)`, fetches `Player1`, and then clicks its `SeqButton` and `PlayButton` with `PerformClick`. Only the hour differs: two tests pass `TestHour` and two pass a local `hour`. Everything after this setup is specific to each test. One test checks the deck's first AudioID and the grid row count. Another checks the "Next" artist row, `SequenceState` and `playingstate`. Two press `But_Auto` and go on to the timing scenarios.

I'll add a private shared helper next to `Started()`. It takes the main form and the hour, does the fill, the sequence click and the play click, and returns the deck. The callers need the deck for their assertions, so returning it is what lets each test shrink to one line. Passing the hour as a parameter covers both the `TestHour` callers and the local-hour callers. I'll give it a short comment in the same style as the other helpers, saying what state it leaves the form in.

I'm not folding `But_Auto` into the helper. Only two of the four tests press it, and the other two rely on the deck staying out of auto mode. For the same reason `Started()` stays as it is, because other tests use it without a playlist. Keeping the helper to exactly the steps all four tests share avoids adding flags to it.

One edge case needs care. In the first test, the one that also clicks `But_OnAir`, the fill currently runs before the On Air click, and the deck setup runs after it. With the helper, the On Air click moves ahead of the fill, so the playlist is loaded while the station is already on air. That test then asserts `ids(0)` as the deck's AudioID and exactly one grid row. I need to check that going on air with an empty playlist does not queue, log or otherwise touch anything that would change those results. If it does, I'll put the fill back before the click in that test rather than bend the helper. The other three tests keep their order unchanged.

No production code changes, so there are no new tests to write. The check is that all four tests still pass with identical assertions, and that the first one in particular still sees `ids(0)` on the deck and one row after the reordering. If a test ever needs to set up a deck other than Player1, it should say so explicitly rather than reuse this helper with a hidden assumption.